The helpers in the InstanceVars class work on placed instances: placeables, waypoints, doors and triggers. Yet every one of them calls its target parameter "myBluePrint", which suggests they edit blueprints. Anyone reading the code, or the parameter hints in the editor, can reasonably think they are changing a template rather than the object in the area. I want the parameter names to say "instance". The point is that the code and its tooltips describe what it really touches. Nothing about how variables are added, removed, updated or read should change.

Every public entry point in InstanceVars takes an INWN2Instance: AddInstanceVariable, RemoveInstanceVariable, UpdateInstanceVariable and GetInstanceVariable. Each one switches on myInstanceType and casts its argument with "as" to NWN2PlaceableInstance, NWN2WaypointInstance, NWN2DoorInstance or NWN2TriggerInstance. The private per-type helpers then work on that instance's Variables collection. All of these parameters are called myBluePrint, but nothing in the class touches a blueprint type. The name is simply wrong for what flows through it. That matters in a toolset where blueprints and instances are separate things and editing one is not editing the other.

The fix is a rename of that parameter to myInstance everywhere in the class, with no change in behaviour. I am keeping the existing method names and signatures apart from the parameter name. I am not merging the four nearly identical families of helpers into one generic routine over INWN2Instance. The repetition is obvious, and so are the small differences between the families. The waypoint and door adders skip an empty value, while the trigger and placeable adders do not. Folding them together would force a decision on those differences, and that is a separate, behaviour-changing piece of work. This change should stay a pure rename, so that a reviewer can confirm at a glance that nothing else moved.

Inside the class the rename covers the public dispatchers and all sixteen private helpers. In each one it touches the casts, every Variables.Add, Variables.Remove and Variables.GetVariable call, and the internal calls from the Update helpers to their matching Add helpers. The doc comments describe behaviour, not the parameter, so they can stay as they are. That includes the note that the cast yields null when the type name does not match, and the remark about conversion throwing on an empty value. The comment in RemoveWPInstanceVariable talks about a newly constructed variable being discarded, which no longer matches the code in that method. I will leave it alone here rather than widen the scope, but it deserves a later look.

The one way a parameter rename in C# can break other code is named arguments. The private helpers are only reachable from inside this class, so they carry no risk. The four public methods are different. Any caller elsewhere in the project that writes "myBluePrint:" as a named argument would stop compiling. I still need to search the plugin for such call sites and update them at the same time. Positional callers are unaffected, and compiled binaries do not bind on parameter names.

There are no real edge cases in the logic itself, because the control flow, conditions and conversions all stay the same. The null case stays exactly as it was. An instance passed with a mismatched myInstanceType still reaches the helper as null and still fails on the first Variables access. The unrecognised-type cases still fall through the switch silently.

A test should establish that behaviour really is unchanged. For each of the four instance kinds, adding an Integer, String and Float variable through the public API should leave a variable with the right name and value. GetInstanceVariable should read the value back as the same string as before. UpdateInstanceVariable should leave one variable with the new value, and RemoveInstanceVariable should leave none. A clean build of the whole project matters just as much, since it is what catches any named-argument callers I missed.